The client's generated protobuf serializers do not build against the protobuf-net library the project references. Every place that writes a varint field header, or reads varint items from a packed block, uses a wire-type name that the referenced library probably does not expose under that spelling, so compilation fails. I want these serializers to build against the library we ship with, without upgrading it. The bytes they write and the way they read must not change, because the server and existing saved data depend on the current wire format.

Right now every hand-written or generated serializer in the client package names the varint wire type as global::ProtoBuf.WireType.Varint. It appears in two roles. Writers call ProtoWriter.WriteFieldHeader with it before WriteUInt32, WriteInt32, WriteUInt64, WriteInt64 or WriteBoolean. The packed-list readers pass it to ProtoReader.HasSubValue inside a StartSubItem/EndSubItem pair. The logic around these calls is sound. Zero and false are skipped. Repeated fields are written unpacked with one header per element. The readers accept the packed form when source.WireType is String. The only problem is the identifier itself.

I think the cause is a naming mismatch with the protobuf-net build this project is compiled against. That build probably spells the enum member Variant rather than Varint, so each reference to Varint fails to resolve. I should confirm this against the referenced assembly before I edit anything. Both names refer to the same protobuf wire type 0, so renaming the reference changes which symbol resolves and nothing on the wire.

There are two other ways to fix this. I could upgrade protobuf-net to a version that uses Varint. That would also move StartSubItem, HasSubValue, EndSubItem and the ProtoWriter static methods onto whatever signatures the newer version has, which could ripple through every serializer and possibly the runtime model. That is far larger than a compile fix needs to be. I also can't add an alias member to an enum defined in an external assembly. A local constant would hide the real library name from anyone reading the code. Using the library's own member name directly is the smallest correct change.

The same substitution is needed in every file that has this pattern, not just this one. That covers the message classes here (block_type and block_id, client_close, date_time and recharge, the two uint lists, the tournament start and end times). It also covers the sibling files with response_code, paytype, result and the ulong list, the int id lists with their packed readers, and the template-style serializers for PbImageInfo and PbItem. If those templates feed a generator, the generator's source needs the same spelling, or the next regeneration will bring the error back. I need to check that. Other wire-type references such as String stay as they are. I should search the whole project for any remaining Varint so the build is clean.

A few edge cases deserve attention. The packed readers depend on HasSubValue stopping at the end of the length-prefixed block, and that must still hold with the renamed argument. An empty packed block should still add nothing. The comments about unpacked writes, skipped defaults and the ten-byte cost of negative int32 varints still describe the behaviour exactly, so they stay.

A test should check bytes, not just that the code compiles. Serializing a message with field 1 set to a small uint should produce the header byte for field 1 with wire type 0, followed by the value. Zero and false fields should produce no bytes. A two-element uint list should produce two header/varint pairs. A negative int32 should take ten bytes. On the read side, both a packed block and unpacked elements should deserialize into the same list. Round-tripping existing sample payloads should give back the same bytes, which would show the wire format did not move.